The sales-by-country detailed PDF report, like the other date-range reports, drops any document created during the last minute of the chosen end date (after 23:59:00). The report should include every record from the whole end day, so totals are correct.

Right now GetReportDataAsync in the sales-by-country handler sets fromDate to startDate.Date. It sets toDate to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 on the end day. The comment there claims the whole last day is covered, and that is not true. Anything stamped from 23:59:00.0000001 up to midnight falls outside the bound, so late sales vanish from the report. The same expression appears in the stock movements report and the other sales-by-* handlers, and they all need the same fix.

I'll subtract one tick instead of one minute. That gives 23:59:59.9999999 of the end day, still on that day, so the report's displayed end date does not move. Every timestamp within the day stays at or below the bound. I could switch the query to an exclusive "< next midnight" bound instead, but that means touching every query's comparison. Keeping the inclusive upper bound limits the change to one expression per handler. The catch is that the database column's precision has to hold the tick value without rounding it up to midnight; for example, a datetime type that rounds to milliseconds could push it onto the next day. That needs a look. I'll update the comment to match. A test should put a document at 23:59:30 on the end date and confirm it is included, and put one at 00:00 of the following day and confirm it is excluded.